The wave review form still derives from the toolkit's generic MVVM base view and pulls in namespaces (WMS.Man.Lib and others) that the rest of the management app is dropping. It should use the app's own base form view, so review screens behave consistently with the other WMS.Man forms.

Right now frmWaveReviewBase inherits WindowsFormsToolkit.MVVM.BaseFormView<WaveReviewPresent>, and FrmWaveReviewMain builds on it while also implementing IBaseFormView. The file also imports WMS.Man.Lib, and I believe nothing here depends on it anymore. Sibling files are being cleaned the same way: WMS.Man.Base and WMS.Man.Common imports are going away, and CollSeatOccupied gets an alias for LineSum to settle a name clash. So I point the base at WMS.Man.BaseFormView<WaveReviewPresent> by full name instead of adding a using. That keeps the WindowsFormsToolkit.MVVM import available for IBaseFormView without ambiguity.

I also mark FrmWaveReviewMain as partial, probably so designer-generated or split code can attach to it. I still need to check that WMS.Man.BaseFormView has the constructor taking a presenter that the base's this(new WaveReviewPresent()) chain relies on. I also need to check that it exposes whatever IBaseFormView.Show calls. A test should open the review form and confirm the presenter binds and Show works.